The diagnostics scripts are moving to a new shared utility for NTC conversion and histogram bin tables. This file still calls the old bin-range helpers for LED current, LED voltage and mains voltage. Those calls need to point at the shared utility's equivalents, so the histograms keep their labels and the file builds against the consolidated utility.

Three histogram handlers build their bin ranges through older helpers on DiagnosticsUtility. The LED current handler calls GetLedCurrentBinRanges(MaxCurrent), the LED voltage handler calls GetLedVoltageBinsRange(MaxVoltage), and the mains voltage handler calls GetMainVoltageBinRanges(). The shared DiagnosticsUtility is being rewritten as one static class with a consistent GetDevice…HistogramBinRange naming scheme, and the other scripts already use its TemperatureFromNtcCharaceristics. If the old names go away, this file stops compiling. I map each call to its counterpart: GetDeviceLedCurrentHistogramBinRange(MaxCurrent), GetDeviceLedVoltageHistogramBinRange(MaxVoltage) and GetDeviceMainsHistogramBinRange(). The arguments stay the same. I won't add wrappers with the old names, because one naming scheme is the point of the consolidation.

The comments here say the current and voltage bin edges scale with MaxCurrent and MaxVoltage. The base script now resets both maxima to 0 before each read, so these handlers can see 0 if the characteristics message hasn't arrived yet. I still need to check what the new helpers return for a zero maximum. A test should compare the ranges from each new helper against the old tables for a typical maximum, and should cover a zero maximum. The mains table has no parameter, so its edges are fixed.